The custom material panel in the level editor is full of explicit float casts around the material's specular and gloss values wherever they meet the sliders. Those values are bytes or whole numbers, which already convert to float on their own, so the casts add nothing but noise to code people read when tuning material editing. I'd like this part of the panel tidied so the slider syncing reads plainly. The editor must behave exactly as before, with the same slider positions, text fields, comparisons and stored values.

The panel moves specular and gloss values between three places: the `UGCLevel.CustomMaterial` entry picked by `currentIndex - 10000`, the two sliders, and the two text fields. When a material is opened, `spec` and `gloss` are pushed into `specularSlider.value` and `smoothnessSlider.value`. Each update compares the slider value with the stored value and writes back a byte cast when they differ. When the user types, the parsed `specValue` or `glossValue` is clamped into the byte and also pushed to the slider. Every place a byte or integer meets a slider's float value carries an explicit `(float)` cast.

Those casts are redundant. `spec` and `gloss` are cast to `byte` when assigned and are passed to `ToString()` for the text fields, so they are integral. `specValue` and `glossValue` go through `Mathf.Clamp(..., 0, 255)` before a byte cast, which suggests they are ints, though I should confirm the exact type where they are parsed. C# converts byte and int to float implicitly and exactly in this range. So removing the casts changes nothing in the compiled result, including the `!=` comparisons, which still compare float to float after promotion.

I'm only dropping the widening casts. The narrowing `(byte)this.specularSlider.value` and `(byte)this.smoothnessSlider.value` casts stay, because float to byte has no implicit conversion and the truncation there is deliberate. I'm not reorganizing the repeated `customMaterials[...]` lookups in the update method either. Pulling the lookup into a local would be a nice readability gain, but it is a separate change, and keeping this one to cast removal makes it easy to check that behavior is unchanged.

No other file needs touching. A test, or a quick manual check in the editor, should confirm the same results as before: opening a custom material puts both sliders at the stored values, dragging a slider updates the stored byte and the text, and typing a number updates the stored byte, the text, and the slider.